Block transfers can stall. When a pass of sending block data leaves messages still queued, nothing ever sends the rest, so the block never finishes. Also, a reply that moves the exchange to its next step can cancel that new step's timeout, leaving it without one.

In the message handler, a true result from msgReceiver means the reply matched the awaited step, and I then set timerId to 0 to cancel that step's timeout. But msgReceiver can probably move on to the next step and start a new timer, which overwrites timerId. Clearing it afterwards then wipes out the fresh timeout. So I record timerId before calling msgReceiver and clear it only if it has not changed. That drops the stale timer and keeps any new one. I keep this check at the call site instead of changing what msgReceiver returns. A test should show that a matching reply which starts the next step leaves that step's timeout active.

In SendBlockData, the loop sends messages from toSend, and BlockEnd runs only when toSend is empty. Otherwise the function just returns and nothing calls it again. The loop's tmp counter is never incremented, so any per-call limit it is meant to enforce probably never applies. I increment tmp for each message sent. When entries remain, I start a timer with interval that calls SendBlockData again with the same blockNr and toSend, so the block drains over later passes. Tests should check that a block larger than one pass still reaches BlockEnd, and that an empty list ends the block right away.